The agent task detail view still checks for the `AgentDetailHost.Desktop` case. The host that should get the expand button and the tighter 12-point row spacing is the one named `AgentDetailHost.Inspector`. The view needs to build against the current host names, and that host should keep its expand affordance and compact layout.

The `AgentTaskDetailView` constructor tests `host == AgentDetailHost.Desktop` in two places. The first decides whether to build `_expand` with `IconButton("\uE740", ExpandLabel, ExpandKey, AgentInkRole.Accent)` in the right-aligned head row. The second picks `RowSpacing` 12 instead of 16 for `_root`. The host case that should get this treatment is `Inspector`. Other views are being moved onto new names in the same pass: `Selection` and `CardRing` ink roles, `acceptsGesture`/`takesEdits`, and `rest:` on `MakeQuiet`. So this is probably a naming sweep, and `Desktop` no longer exists or no longer means the inspector.

I compare against `Inspector` in both spots and change nothing else. Both branches have to switch together, or an inspector-hosted view could end up with the expand button but the 16-point spacing, or the reverse. The other hosts should keep 16-point spacing and no expand button. I still need to check every other use of `AgentDetailHost` in the project for leftover `Desktop` references. A test should build the view with each host value and confirm that only `Inspector` gets the expand button and 12-point row spacing.